When a user clicks a pick button in the plugin's dialogs, the WPF window stays on screen while AutoCAD asks for an entity or point. This happens for picking an alignment, a station, a buffer distance, a trim boundary or curves to trim. The window covers the drawing, and the pick does not behave like a proper interactive prompt. Picking in the drawing should hide the calling window, or set it aside, for the length of the prompt, and bring it back afterwards. This should hold whether the pick succeeds or is cancelled.

Today GetAlignment calls Editor.GetEntity straight away, with the alignment-only filter. PickStationOffset calls Editor.GetPoint the same way. GetStation and GetBufferDistance both go through PickStationOffset. None of these methods know which window started the pick, so nothing moves the modal dialog out of the way. It stays over the drawing, and the editor prompt runs while the window still has focus.

AutoCAD's Editor.StartUserInteraction(window) returns a disposable scope. It hides the window and gives control to the editor, and disposing it restores the window. I wrap each prompt in a using declaration on that scope. The window comes back on every exit path: the early return when the status is not OK, the normal return, and an exception. The helpers are static and have no window reference, so I add a Window parameter to GetAlignment, GetStation, GetBufferDistance and PickStationOffset and thread it down. The other option is to open the scope in each calling control. I prefer to put it in PickStationOffset and GetAlignment, next to the actual GetEntity and GetPoint calls. That way every caller gets the behaviour, and nobody can forget it. One pick helper that does not open the scope itself is the export dialog's distance command: its Pick button handler wraps SelectDistance.Execute in StartUserInteraction(this). BoundaryTrimModel likewise opens a scope around its boundary and curve selections, using BoundaryTrimWindow.

The filter user control has to pass its host window to the three helpers. Window.GetWindow(this) finds it. That could return null if the control were ever hosted outside a window, and probably needs a look. For the scope I rely on the same editor the prompt uses, Application.DocumentManager.MdiActiveDocument.Editor. A cancelled prompt still returns "" or NaN as before, and the callers' existing checks, such as IsNullOrEmpty and double.IsNaN, stay unchanged.

Tests should check that each public helper still returns "" or NaN on a cancelled pick, and the picked value on success, now that it takes a window argument. Where the test harness can observe it, they should also check that the window is visible again after the call, for both outcomes. Hiding and restoring the window is mostly UI behaviour, so I expect to confirm it by hand in AutoCAD.